The PlayerCharacter coroutine that destroys the object after a delay is incomplete. Its enumerator class lacks the fields that hold its delay, once-flag, owner, current value and state, and it has no disposal method. It therefore fails to satisfy IDisposable, and the class does not compile. It needs to build and clean up like the other routine classes in the project.

DestroyAfterRoutine declares IEnumerator, IDisposable and IEnumerator<object>. Its other members already exist: the Current accessors and a Reset that throws NotSupportedException. What's missing is the state those members rely on and a Dispose. I'll declare Delay, IsOnce, owner, current and state as internal fields so the other parts of the partial class can reach them. The Current getters probably read current, and MoveNext probably switches on state. I should check that the field names match exactly what those members already reference, because a mismatch in casing (current vs Current) would still break the build.

For Dispose, I'm following the pattern the sibling iterators use. Most set their stop flag and put state at -1. Here that means IsOnce = true and state = -1. This ends the routine, and any later MoveNext falls through to done instead of reaching Destroy. I'm keeping Reset throwing, not making it rewind. A test should check that after Dispose, MoveNext returns false and the owner is not destroyed.